When an explosion goes off, a player who has more than one collider (for example a box collider and a character controller) is hit once per collider. That damages the player twice or more from a single blast. Each object caught in the blast should be affected exactly once.

The explosion calls Physics.OverlapSphere with a radius of 20 and loops over every collider it returns. It checks the tag on each collider's transform against "Player" and the "Squad0" to "Squad10" tags, then applies the blast. OverlapSphere reports colliders, not objects. A player that carries both a box collider and a controller on the same transform therefore appears twice, and the hit logic runs twice for one explosion. I'll keep a List of Transforms already handled, skip any collider whose transform is already in it, and record the transform before the Debug.Log and the tag check. Keying on the transform matches how the loop already identifies its target.

Colliders on child transforms of one player are different transforms, so they would still count separately. That probably needs a look at how the players are set up. A list scan is fine for the small number of hits in a blast. Another explosion script that uses a radius of 23 has the same loop and needs the same guard. A test should place a two-collider player in range and assert it takes damage once.